When every picture in a zone has been finished, the pre-level popup and the picture revealer screen do not show the last completed picture. They should both show the final picture, fully revealed, with its name. Players otherwise see a wrong or empty image after completing a zone.

Both Pop_PreLevel and UI_PictureRevealer handle a completed reward group (lv.IsComplete) by setting the display index to lv.level - 1. Nothing else happens in that branch. The revealerBox setup call and the initial reveals, meaning SetupPic and SetInitialReveals, probably run only in the else branch. So a finished zone leaves the revealer box without the picture. The smallest fix is to add that setup to the complete branch, using the item's valueNeeded as both the tile count and the number revealed. That shows the whole picture. I keep this inside each branch and do not hoist a shared call, because the incomplete path works out its reveal count differently.

The test sets zone 0's puzzle level to 3, which I assume is past its last picture. It opens the level-select button and checks that the pre-level pictureImage texture is the same object as the ImageLoader entry "Bingo_images/zone1_pic3". Then it opens the revealer and checks the name "Gingerbread House" and the same texture.